In a new period the public settings table starts empty. If automatic barcodes are ticked on the product card, the setting must be saved. The software settings screen must still open with no error or message box and show an empty letterhead picture, not fail on the missing letterhead.

Ticking checkBox4 on the product card writes createBarcodeAutoforProducts into SettingPublic1. When the table is empty, as at the start of a new period, that write probably creates a row holding little more than this flag, so the letterhead column stays empty. The settings screen, Public.Setting, reads that row when it opens and loads pictureBox1 from it. An empty letterhead is the easy case to break: turning a null value into an image could raise an error or a message box. I still need to check how the form reads that column.

I want a test that pins the whole path. It clears SettingPublic1, opens the card, ticks the box, and checks that the stored flag reads "1". It then presses the settings menu item inside Hand.Answering and expects no dialogs. Last, it finds the single open Setting form and checks that pictureBox1.Image is null. Driving the real menu item, and not building the form directly, covers the same loading path a user takes.